The auto-update form's code carries a lot of single-use temporary variables. A form instance exists only to be passed to the message loop. A process-info object exists only to be passed to the launch call. File arrays and FileInfo objects are read once and then dropped. This makes simple helpers longer and noisier than they need to be. The code should read more directly, with behaviour left exactly as it is today.

Several places in this form bind a value to a local and then use it exactly once. Main builds a frmUpdate into a local only to hand it to Application.Run. The shutdown path creates a ProcessInfo local just to pass it as the last argument to CreateProcess when launching BriveTro.exe. GetFilesCount stores the result of Directory.GetFiles and reads only its Length. GetFileName takes the last entry of the file array into a string, wraps it in a FileInfo, and returns its Name. None of these locals is reused, so I can inline them without changing meaning.

The calls themselves stay identical, and the only evaluation-order shift is that the ProcessInfo is now built after the other CreateProcess arguments, so behaviour should not shift. GetFileName still keeps its files array, because it needs both the array and its length. That also means it still throws on an empty directory, as it does today, and I'm not changing that here. The same tidy-up goes on in the companion update class, so the two read consistently. Any tests should confirm the file count, the last file name, and the process launch come out the same as before.